The water surface hard-codes its frame count as 24, both in the readiness check and in the loop that paints frames. The project is replacing magic numbers like this with named values so related code stays in step. The water frame count should come from one shared definition, so that changing it in one place updates both uses.

Right now `Ready` requires `Frames.Count == 24`, and the painting coroutine loops `index < 24`. Those two literals have to agree. If someone changes one and not the other, `Ready` never becomes true and the water silently never appears, because the gate only shows it when `WaterSurface.Ready`. The same cleanup is happening elsewhere: the tunnel frames now read from `Art.Tunnel.Frames`, the ring sizes from `GateMeshes` values, and the sound names from `GateSounds` fields. So I'm pointing both water sites at `Water.Frames`, which is probably a sibling of the tunnel count under the art definitions. That is better than a private const local to this class, because the frame data is generated wherever `Water` lives and should own its count.

I still need to confirm that `Water.Frames` exists and equals 24, so behaviour doesn't change, and that `FrameAt` callers index within that range. A test should paint all frames and check that `Ready` turns true only after exactly `Water.Frames` textures exist.